When the player's body touches the rotation-centre trap, the knockback pulls the character toward the trap's centre instead of throwing them away from it. Contact should damage the player and push them outward, away from the centre, so they are knocked clear rather than drawn in.

In TrapRotationCenterPoint's OnTriggerEnter2D, once the collider is identified as the Character body part and carries an IObjectDamage, I build directionAction as the normalized vector from the player to the trap's transform. I then pass it with damageColision and forcePushOut to ObjectDamage. The existing comment admits this points inward and relies on ObjectDamage possibly inverting it. The direction therefore depends on an unwritten convention in another class, and as it stands the push goes the wrong way. I'd rather the vector mean what it says, so I swap the operands so it points from the centre toward the player, and I rewrite the comment to match.

The other changed files probably include the ObjectDamage implementation. I still need to check that it no longer negates the direction. Otherwise the push would just flip back to inward. Other traps that call ObjectDamage need a look too, so they stay consistent. One edge case is a player exactly at the centre, where the difference is zero and the normalized vector is zero, so there is no push. A test should put the player on one side of the trap and assert the applied force points away from the centre.